The window-action handlers in dlgCiLiquiLoadData, and in other Chefinfo forms, dispatch on bare numbers like 16393, 16394 and 16686. The same numbers are used to post messages to other windows. Nobody can tell which message a case handles, and a typo would quietly route to the wrong handler. These literals should be replaced by readable message names, with runtime behaviour left exactly as it is.

Today the dialog's WindowActions switch matches e.ActionType against 16393 and 16394 for the create and destroy user messages, and the ccProgress switch matches 16686 for the "Hallo" ping. The closing code posts 16686 to CiFenster.haWndFenster[20]. The handler method names, such as OnUMSG_Create, OnUMSG_Destroy and OnPM_Hallo, already say what each number means, but the numbers themselves carry no meaning. Sys.SAM_CreateComplete sits next to them as a named constant, so named constants are clearly the pattern to follow. I'll switch to UMSG.Create, UMSG.Destroy and PM.Hallo. They have to be compile-time constants, not static readonly fields, or they can't be used as case labels. Their values must stay exactly as before. Otherwise dispatch between windows breaks.

The same numbers appear in many Chefinfo forms, both as case labels and as Sal.SendClassMessage and SendMessage arguments. They should change together, so a sender and its receiver never disagree. Literals that have no named equivalent yet, like 8247 or 16711, can stay. Beyond a clean build, a test should check that each constant equals its old value and that a posted Hallo still reaches ccProgress_OnPM_Hallo.